Several methods in Control route values through throwaway locals before using them once. In the color-set code, a reused `tempsr` and `tempcolor` are applied to the lock and gear sprites. In the unlock-button code, a `toback` string is assigned to a text mesh. This clutter makes the code harder to read and review. The code should assign the values directly, with the same behavior.

In the color-apply routine, I fetch `bigLockAnimator`'s SpriteRenderer into `tempsr`. I copy `set.bigLockAndGearColor` into `tempcolor`, apply it to the gear renderer, and then set `tempsr.color`. I then reassign both locals for the preference-screen pair, `prefBigLockAnimator` and `prefGearAnimator`. The locals add nothing: Color is a value type, and every renderer gets the same color either way. I'll write `set.bigLockAndGearColor` straight onto each of the four renderers. I'll keep the order of the color assignments, gear before lock, even though the lock's `GetComponent` call used to come first. In the unlock-button block, `toback` only holds `result[0]` before it goes to `textMesh.text`, so I'll assign it directly.

I'm deliberately leaving `localizedPrice` alone, even though this block doesn't use it. Calling `purchaser.GetLocalizedPrice()` may have effects I haven't checked, so removing it belongs in a separate change. Other scripts are getting the same kind of tidy-up, such as PlatformBehaviour and LevelEditor, but nothing here depends on them. If any of these GetComponent calls returns null, it throws at the same point as before, so failure behavior doesn't shift. A test should check that after the color set is applied, all four lock and gear renderers carry `bigLockAndGearColor`. It should also check that the unlock button's text equals `result[0]`.